At the first or last level card, swiping toward the side with no neighbour leaves the cards stuck wherever the drag left them, because no snap-back happens. Such swipes should behave like a too-short swipe, with every card returning to its slot.

When the touch ends and isMove is set, the release handler first checks the ends of the list. If centerIndex is 0 and the drag went right or not at all, or centerIndex is the last index of touchMoves and the drag went left or not at all, it clears isMove and returns early. That skips everything after it, including the code that snaps cards back to their slots. Cards that were dragged partway therefore stay offset. The comment above the branch says a short swipe snaps every card back, so the fix is to treat the end cases as a zero-length swipe. I set endTouchPos equal to beginTouchPos and let the normal path run.

I prefer this over copying the snap-back into each branch because it reuses the existing short-swipe logic. It also probably lets that path clear isMove as it usually does, though that needs checking. The conditions use >= and <=, so a zero-distance release at an end also takes this route, which is harmless. A test should drag from the first card to the right and from the last card to the left, release, and check that every card goes back to its slot and centerIndex does not change.